The background upload job in FcInterfaces.upClassAndMoneyData already pushes deposits and account data to head office every ten minutes. Nothing checks that it also carries shift reconciliation results. When a store closes a shift and reconciles it (check amount, check number, bill code), head office should receive those results on its copy of the shift record. The store should then mark the shift as sent so it is not resent. Extend the existing upload test so it covers this, and so a regression would be caught.

The existing test seeds the local database with a cash payment interface, a class account, and an unsent deposit with its detail line. It starts upClassAndMoneyData on a background thread, waits, aborts the thread, and then checks several things. The deposit's K_UpBz is set to 1. Head office t_PosAccount holds the amount and bank account number. The explanation reached the office deposit detail. No assertion covers the shift table Pr_PosClass, so a shift's reconciliation results could fail to reach head office and the test would still pass.

I want to seed a reconciled shift locally in Pr_PosClass with KInterID 7602. It carries ClassBillNo, FStockID, FHeaQ_InterID, FBillcode, FCheckAmount 60 and FCheckNumber 'CK7602'. Head office already holds a bare row for the same KInterID and store. The job should update that existing office row rather than insert a new one, so the bare row gives it something to match. After the run I'll check two things. The office row's FCheckNumber must read 'CK7602'. The local row's FStepsFlag08 must be 1, the "sent" marker. I'm reusing the same thread-and-abort flow instead of calling the upload path directly. That keeps the test close to how the job really runs after login.

I still need to look at upClassAndMoneyData. I have to confirm how it picks which shifts count as reconciled, whether it keys on FHeaQ_InterID, FBillcode or something else. I also need to confirm it sets FStepsFlag08 locally and matches the office row by KInterID. If it doesn't, the production code needs that logic, and the seed values may need adjusting to match its filter. Only FCheckNumber is asserted on the office side. That is enough to prove the results arrived without tying the test to every column.